Two things go wrong in the struct-tree layer. First, a condition made of an OR group ("Value greater than 10 OR Value less than 0") on a column that exists only in memory rejects a row whose value is 20, even though one branch holds. Second, a CElement that is binary-serialized and read back has no DataSupplier, so saving or reading the copy cannot work. Both should behave correctly: the OR group should match when either branch holds, and the copy should get a supplier of its own.

An in-memory column (here a "Value" column on a standalone DataTable) cannot go into the query, so `_ConditionalsAnalyzer.Analyze` should send the whole condition to the by-hand list and leave the executed list empty. `_ConditionFilter.ConditionsOk` then checks the extended attributes against it. With "Value" at 20, the group "greater than 10 OR less than 0" is rejected. My guess is that the OR between the nested conditions is dropped when the group is split or evaluated, so the branches end up ANDed together. I still need to find where in the analyzer or the filter that happens. The fix has to keep the group intact and evaluate it as an OR, without changing how plain AND lists are checked.

For CElement, the supplier is probably a field the serializer skips, so deserialization leaves it null. Save and read both go through the supplier, so a copy made this way is unusable. I would rather set up a fresh default supplier when the object is deserialized than try to serialize the supplier itself. The supplier is a service, not data, and it may hold things that should not be serialized. I should check whether other element types derived from the same base have the same problem.

The tests need to lock down three things. Analyze returns true with an empty executed list. ConditionsOk accepts 20, which holds for only the first branch. A shortcut-only element that is serialized and deserialized with BinaryFormatter comes back with a non-null DataSupplier.